Our optional protobuf fields cannot be explicitly sent with their default value. On a freshly built message, assigning 0 to `pay`, `curr_points` or `ui_display_flags`, or false to `affordable`, `purchased` or `recently_locked`, is silently ignored. The field stays unset, no property-change notification fires and nothing goes on the wire. The receiver then cannot tell "explicitly zero/false" from "not provided". Any assignment should count: the field becomes present, listeners are notified and the value is serialized, whether or not it happens to equal the default. This must hold for every optional scalar and enum in these message classes.

Every optional scalar setter in these classes, such as `pay`, `current_career_level`, `max_career_level`, `curr_points`, the `GameplayPerk` fields `type`, `cost`, `affordable`, `purchased`, `category`, `locked`, `next_perk_id`, `recently_locked`, `unlock_timestamp`, `locked_from_tests` and `ui_display_flags`, guards its write with `this.<property> != value`. That check goes through the getter. The getter reports an unset field as its default; the `GetValueOrDefault()` pattern in the sibling classes suggests the same here. So on an unset field, assigning 0 or false looks like "no change". The `__pbn__` backing field stays null and `OnPropertyChanged` never fires. Presence is tracked through that null, so the value is never written. The existing comment on `pay` says this outright: assigning 0 to an unset pay leaves it null and raises nothing. Only a non-default value followed by 0 ends up storing 0.

The cause is comparing the wrong thing. The setter asks "does the visible value differ?" when what matters here is "does the stored state differ?" I'll compare the nullable backing field with the incoming value instead, for example `this.__pbn__pay != value`. With lifted nullable comparison, null against 0 or false is unequal, so the first assignment of a default stores it and raises the change. Once the field holds that value, assigning it again still returns early, so a repeated assignment stays a no-op.

I considered other routes. I could drop the guard entirely, but then every assignment of an unchanged value would raise `OnPropertyChanged`, which is noisy for listeners. I could also keep the getter comparison and add a separate presence check, but that is two conditions where one comparison on the backing field already covers both. The backing-field comparison is the smallest change and matches how the field is really stored.

Edge cases are few. Enum fields like `type` and `category` compare as nullable enums the same way integers do, so they behave the same. Bool flags work since null differs from false. The `ulong[]` fields are compared by reference and aren't part of this. A field that was set and then cleared through its reset path goes back to null, so the next default assignment stores again. Non-default assignments behave exactly as before, as does assigning 7 and then 0.

Other things must change with it. The doc comments that promise "assigning 0 keeps it absent" are now wrong: the ones on `pay`, `curr_points`, `ui_display_flags`, `recently_locked` and the `GameplayPerk` class summary all need rewording. The same getter-based guard appears in the other generated message classes, such as the zone, goals, satisfaction reward, skill progress and resource key messages, and they must change the same way so behaviour is uniform. Callers that build messages by assigning defaults "just in case" will now put those fields on the wire and raise events. That probably matters somewhere, and call sites that relied on the old no-op still need a look.

A test should pin this down. Build a new instance, assign 0 (or false, or the default enum) and check that exactly one property-changed event fires. Check that the field now reports as present, through `ShouldSerialize…` where it exists, and that the serialized bytes contain the tag. Assigning the same value again should raise nothing. After a reset, a default assignment should store again. A non-default round-trip should stay as it was.